The package implementation's createPackageContents builds the filter model's classes, enum, data type and their features using bare integer IDs such as 0, 2, 3 and 6. Nothing shows which ID means which classifier or feature. If the model changes and the IDs in the package interface are renumbered, this method drifts out of sync without any warning, and features end up attached to the wrong slots. I want the construction code to refer to the classifier and feature IDs symbolically, the same way the rest of the package does, so it is readable and stays right when the model evolves.

Right now createPackageContents calls createEClass, createEReference, createEAttribute, createEEnum and createEDataType with hard-coded integers. The classifiers get 0 through 6 in order: list value filter, range value filter, single value filter, value filter, value filter operand, the operator enum, and the operator object data type. The feature IDs are also literals. The list filter's operands reference is 2. The range filter's attributes are 2 and 3. The single filter's value is 2. The value filter's own attributes are 0 and 1, and the operand's value is 0. The features starting at 2 in the subclasses suggest they inherit the two value filter attributes, but the code never says so. That is the problem: the numbers only make sense if you already know the ID layout in FilterPackage.

The fix is to replace every literal with the matching FilterPackage constant: LIST_VALUE_FILTER, LIST_VALUE_FILTER__OPERANDS, RANGE_VALUE_FILTER__HIGH_VALUE, RANGE_VALUE_FILTER__LOW_VALUE, VALUE_FILTER__INCLUDING, VALUE_FILTER__OPERATOR, VALUE_FILTER_OPERATOR, VALUE_FILTER_OPERATOR_OBJECT and the rest. That is the usual way generated EMF packages are written, so it matches what the interface already provides. I'm not reordering the calls or changing the isCreated guard. Creation order matters, because the ID passed must line up with the position in the classifier and feature lists. This change should be behavior-neutral only if each constant equals the literal it replaces. I still need to check those values in FilterPackage, especially that the high/low value order and the including/operator order match 2/3 and 0/1.

Nothing else needs to change, since FilterPackage already defines the constants. initializePackageContents, which runs afterward, probably also uses literals and deserves a look, but it is outside this step. A test should build the package and assert that each EClass, EEnum and EDataType has getClassifierID() equal to its constant. It should also check that each structural feature's featureID and name match the constant, for example that RANGE_VALUE_FILTER__HIGH_VALUE resolves to the high-value attribute.